The main form's picture boxes and banner get their images from accessors named TangoImage, RomeoImage, QuebecImage, MikeImage, EchoImage, JulietImage, PapaImage and SierraImage. Those names say nothing about which control or state each bitmap belongs to, so hover handlers and form setup are hard to read. It is easy to wire the wrong picture to a control and hard to spot when it happens. The image accessors should be named after what they show: the bakery corners, the banner, the dynamic idea and QS buttons, and the fentelios button's normal, hover and leave states. The images displayed must not change.

Right now the form code picks its images through accessors whose names are unclear. pictureBoxBakeryLeft uses TangoImage both at setup and on mouse enter. pictureBoxBakeryRight uses RomeoImage. panelBanner's background is SierraImage. pictureBoxDynamicIdea uses EchoImage at setup, on enter and on leave, and pictureBoxDynamicQS uses JulietImage in the same three places. pictureBox_fentelios has three separate accessors: PapaImage at setup, QuebecImage on enter and MikeImage on leave. To see which bitmap goes where, you have to cross-reference the resource class, and each accessor there only fetches an object from ResourceManager using a key from StringTable.GetStringNNN. So the names are the only readable hint, and they carry no meaning.

I want descriptive accessor names in the resource class and matching call sites in the form. Each name should encode the control, and for fentelios also the state. That gives BakeryLeftImage, BakeryRightImage, BannerImage, DynamicIdeaImage and DynamicQSImage. Fentelios gets FenteliosImage for its initial picture, FenteliosHoverImage for mouse enter and FenteliosLeaveImage for mouse leave. The initial and leave accessors for fentelios really are different methods with different keys (GetString219 versus GetString216), so they need different names and must not be merged into one.

I could leave the accessors alone and add comments at each call site, or add descriptively named wrappers that forward to the old methods. Comments drift, and wrappers leave two names for one thing, so the confusing ones stay callable. A straight rename is cleaner. Only the method names change. Each body keeps the same resource key lookup and cast to Bitmap, so exactly the same bitmaps load. I will not try to interpret the StringTable keys. They stay as they are.

For edge cases, renaming is purely a compile-time concern, but every reference has to move together. In this form that means the designer-style initialization block for the five picture boxes and the banner, plus the enter and leave handlers for bakery, fentelios, dynamic idea and dynamic QS. The TangoImage accessor is probably renamed further down the resource class alongside the others, and I need to confirm that. I also need to search the whole project for any other uses of the old names outside this form, because any missed caller breaks the build. The DynamicIdea and DynamicQS handlers set the same image on enter as on leave. After the rename they still do, so this change leaves their visible behaviour exactly as it was. Whether they should differ is a separate question.

The Visual Studio designer may regenerate the InitializeComponent region. Because these lines call methods rather than resource properties, I should check that the designer does not overwrite them. The resource class also looks like generated code, and if it is ever regenerated from the resx, the names may revert. That needs a look before I rely on the new names lasting.

For tests, the main goal is that the solution builds with no remaining references to the old names. Beyond that, a small test should call each renamed accessor and assert it returns a non-null Bitmap. A smoke test should construct the form and confirm each picture box and the banner has an image set. Firing mouse enter and leave on pictureBox_fentelios should swap between the hover and leave bitmaps, as it does today.